Today every application service is also exposed as an HTTP API under /api/services/app/, including ones no page script uses, such as the employee service. Only the role and tenant dialogs need the API. Every other service should stop being reachable that way, so the API surface matches what the site actually calls.

Right now the module configuration calls CreateControllersForAppServices on the whole application assembly. ABP therefore generates a dynamic API controller for every app service, and each of them answers under /api/services/app/. The page scripts only call the role and tenant dialogs. The rest are extra endpoints nobody uses, for example Employee/GetEmployees. I could drop the dynamic controllers and hand-write two API controllers, but the fluent builder already has a Where filter. So I keep the assembly registration and restrict it to RoleAppService and TenantAppService. This needs using directives for the Roles and MultiTenancy namespaces. Those two services check their own permissions, and the comment should say so.

There is a second part to this. With the global form filters in Startup, ActionHandlingFilter and ExceptionHandlingFilter would also wrap the remaining API controllers. I am moving them onto ERVControllerBase with Order -1, so they apply only to the site's pages and ABP's API error format stays intact for the dialogs. A test should pin down three things. A signed-out request to /api/services/app/Employee/GetEmployees returns NotFound. An unknown path shows the "Stranica nije pronađena" page. A blank Role/Update PUT returns BadRequest with a validationErrors entry for "name".